When a profile is saved or exported from the rules editor, the written file can hold stale rules. Edits made in the form's working rule list are not yet reflected in the current profile. Saving and exporting should always write the rules the user currently sees, so nothing is silently lost.

The form keeps the rules being edited in this.rules, while the save and export handlers serialise this.currentProfile. In both paths nothing copies the working list back into the profile before it is written. The export path builds a List<Profile> holding only this.currentProfile and writes that. So any rule added, removed or changed in the editor since the profile was last synced probably never reaches the file. The fix is to call this.currentProfile.SetRules(this.rules) in each path before the profile is used.

In the export handler I place the call inside the DialogResult.OK branch, so a cancelled dialog does not touch the profile. In the save handler it goes before ShowDialog, so it runs even when the user cancels. That looks harmless, but I still need to check whether SetRules has side effects, such as marking the profile dirty or copying versus aliasing the list.

A test should edit a rule, save or export, reload the file and confirm the edit is present.